Icons are loaded from a .ico file, but the last entry in the file is never read. If the 16, 32 or 48 pixel 8-bit image sits last, the default icon is used instead of the one supplied. Both ways of loading icons, by name and the other loader, should read every entry. Loading the default set, even one that lacks a size, should work without trouble.

Both loaders walk mi.iconsInfo with a bound of Count - 1, so the final iconEntry is never looked at. Only entries with BitCount 8 are kept. So an icon file whose last entry is the 8-bit image at some size loses that image, and the slot falls back to GetDefaultIcons. The fix is to run the loop up to Count in both places. One side effect: when several 8-bit entries share a height, the later one wins. The last entry can now be that later one, so the pick for a size may change for some files. In the name-based constructor, the set is added to _cachedIcons only after the missing sizes are filled from the defaults. As the comment says, filling a missing size calls back into the name constructor.

I want that inner call to find the set already in the cache. It should not reload the file, and it probably should not add the same IconName twice, which would make the outer Add throw. So I add to the cache right after reading the file and before filling in defaults. This only works if _icons is a shared object that the later this[...] assignments still update. I need to check that. A default set that lacks a size still leaves that slot null. Tests should cover a file whose wanted entry is last in both loaders, and a default set missing one size.